The test for `AnacondaStrings.LoadStr` runs once under en-US and once under de-DE. Only the de-DE run shows what the test name promises: the English table is read even when the thread culture is not English. The suite should keep just that one meaningful case.

Today `LoadStrReadsTheEnglishTable` is a theory with two rows, "en-US" and "de-DE". Each run saves the current thread culture, sets the given culture, and checks that `LoadStr("TEXT_DEFAULTLANGUAGE_DE_DE")` returns "German - Germany". It then restores the saved culture in a finally block. The en-US row passes whether or not the lookup ignores the thread culture, so it proves nothing beyond the de-DE row. It only doubles the run.

I will turn the theory into a plain fact and hardcode "de-DE" as the culture. I will keep the save and restore of `CurrentCulture` exactly as it is, so other tests on the thread are not affected. I considered swapping en-US for a second non-English culture. One foreign culture is enough to pin the point that the English string comes back regardless of culture. The rest of the suite is being trimmed alongside this, and nothing else in this file needs to change.